The xdotool retry that survives "window went away while searching" X errors exists twice: once privately in the setup test kit and once inline in OwnScreen.Sees. The two copies differ a little, for example in whether output is redirected. The retry behaviour should live in one shared place, so every xdotool call in the test kits gets the same one-minute tolerance and stays consistent.

eDSetupKit.eDXdo loops for up to eDSeconds. Each pass starts xdotool with stdout and stderr redirected, reads the output, and returns it on exit code 0. Once the deadline passes it returns Nothing; otherwise it sleeps 250 ms and tries again. OwnScreen.Sees repeats the same loop inline with a fixed 60 seconds. It starts a process built by eDOn, which probably sets other things such as the display, and asserts inside the loop. It never reads the output, though, so whether redirecting it there is harmless depends on what eDOn sets, and that still needs a look. I'm adding Xdo to eDUiKit. It takes a ProcessStartInfo rather than argument text, so Sees can pass eDOn's start info unchanged. Xdo forces UseShellExecute off and redirects both streams itself.

After that, eDXdo becomes a thin wrapper, and the Threading import leaves eDSetupKit. Sees turns into a single assertion that Xdo does not return Nothing, keeping the "Not shown" message. stderr is redirected but never read. That is fine only while xdotool writes little to it. A test should show that a window which shows up late is still found, and that a missing one fails after the timeout.